The decimal range and step constraints in Jalrono.Net no longer compile once the project has its own type or namespace called `Math`. Unqualified `Math.Max`, `Math.Min` and `Math.Round` stop meaning `System.Math`. These calls must bind to `System.Math` again, with clamping and rounding behaving exactly as before.

`MakeValid` in the range constraint clamps with `Math.Max(Math.Min(decValue, m_decMax), m_decMin)`. The step constraint rounds with `Math.Round(tValue * decFactor) / decDivisor`. Both sit inside `namespace Jalrono.Net`. C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. So once a `Math` exists under `Jalrono.Net` or `Jalrono`, `Math` here probably resolves to that and not to `System`.

The UI files outside this namespace can get by with a `using Math = System.Math;` alias. Inside `Jalrono.Net`, though, a namespace member probably wins over a file-level alias. Writing `System.Math` in full is a reliable fix, and it is the same approach as the vector `Length`/`Distance` code. This is a name-binding fix only. A test should pin down that clamping below, inside and above the range, and snapping to the step, give the same decimals as before. I still need to check the rest of `Jalrono.Net` for other unqualified `Math` uses.